A dropdown-style control whose ControlValue is empty shows an empty option list, because every entry stays null. Users need to see and pick from all the configured options even when nothing has been chosen yet, with the first entry selected by default.

Right now the loop that fills lst from the comma-split d[6] sits behind a check that ControlValue is not "". When the value is empty the loop never runs. lst is still allocated with ss.Length slots, but every slot is null, so the control has nothing to show, and selectedIndex stays 0. The list contents should not depend on whether a value is set. Only picking the selection should.

I'll drop the outer guard so the loop always fills lst, and move the empty-value check into the match condition. Simply removing the guard would be wrong: an option whose value part is empty would then match an empty ControlValue and move selectedIndex off 0. With the condition in place, an empty value matches nothing. Matching stays on the value part, and the last match still wins. A test should check that an empty ControlValue gives a fully populated lst with selectedIndex 0, and that a non-empty value picks the index of the last option whose value part matches.